In the multifilar diagram command, the panel picker has a Configurar button that opens the diagram settings. If I change and save settings there and then pick a panel, the diagram that gets drawn still uses the settings from before I opened Configurar. I have to run the command a second time to see my changes. The diagram should use whatever settings are saved at the moment the panel is chosen. The drawing step should also be something that can be exercised for a given panel without going through the windows. The unifilar command should get the same treatment.

Right now `Execute` calls `DiagramSettings.Load()` first, before the `try` block and before the quadros are collected. Only after that does it show `PanelPickerWindow`. The picker's Configurar callback opens `MultifilarDiagramWindow(doc)`, which is where the user edits and probably saves the settings. But `config` has already been read by then, so the drawing that follows uses stale values. The cause is simply the order: the settings are read before the one UI step that can change them.

The smallest fix would be to move the `Load()` call below the picker. I'd rather split the command in two at the same time. A private method shows the picker and returns the chosen `FamilyInstance`, or null. An internal `GerarDiagrama(uidoc, quadro, ref message)` reads the settings itself and does the single transaction and opens the view. Because the settings are loaded inside the generator, they are always fresh for whoever calls it. `Execute` then names no WPF type. That probably lets the generation path be loaded and called, for example from a test, without pulling in the WPF windows. I'll do the same in the unifilar command, where the panel picker and `AgrupamentoDRWindow` go into their own method and the drawing gets its own entry point.

For edge cases, both a cancelled dialog and a confirmed dialog with no `QuadroSelecionado` must still give `Result.Cancelled`. The picker helper returns null in both cases, and `Execute` treats null as a cancel. `GerarDiagrama` keeps the `Load()` call ahead of its own `try`. Since it is called from inside `Execute`'s `try`, a failure to load settings now reaches the outer catch and gets logged through `Logger.Logar`, where before it escaped `Execute` entirely. `Result.Failed` for a panel whose `MEPModel` is not `ElectricalEquipment` stays as it is.

A test should pin down that settings saved after `Execute` starts but before generation are the ones the drawing uses. It should also call `GerarDiagrama` directly with a known panel and no window involved. Cancelling the picker should still return `Cancelled` and leave no transaction.